Several identifiers around the ads and alleviation flow are misspelled, for example OnIntesrtStop, IncreaseAlliviation and InitAllevation. The names are hard to search for and make the code look careless. They should be spelled consistently, and the game's behaviour should not change.

In this controller, Start saves the current AudioListener volume. It then wires the ads callbacks into AdsCenter.Init: reward finished, reward failed, interstitial start, and a stop handler spelled OnIntesrtStop. OnRewardFinished calls AlleviationChecker.IncreaseAlliviation and skips the level once the type reaches SkipLevel. None of these misspellings is a bug. They just make grepping for "Interst" or "Alleviation" miss call sites, and they spread, since the ads Init parameters carry similar typos.

I am renaming the identifiers in place rather than adding correctly spelled aliases, which would leave two names for the same thing. IncreaseAlleviation is public, so its definition in AlleviationChecker must change in the same step, along with any other callers, which still need a look. OnInterstStop is private, so only its use in Init matters. Unity serialized names are probably not involved for methods, but any inspector-wired events should be checked. There is nothing new for a test to pin down beyond the project compiling and the reward and interstitial flow still skipping levels and resuming the game as before.